When the background load of the academe list throws, the screen treats it as a normal result. It reads the data layer's success flag and may use the table as if the load succeeded, or, once the retries run out, it shows "No Data Found" or the data layer's message. The worker's own error is lost. A thrown error should count as a failed attempt, be retried like other failures, and have its message shown if it persists. Dialogs opened from this screen should also be released once they close.

In the RunWorkerCompleted handler I increment bwLoadMax and then branch only on Academe.GetAcademeIsGood. That static flag reflects the last GetAcademe call, not whether the worker itself finished cleanly. If DoWork throws, the flag can still be true from an earlier success. In that case I reset bwLoadMax and iterate academe.Rows, even though the table may never have been assigned. If the flag is false, I retry. Once three consecutive failures are used up, I report either "No Data Found" for a null table or GetAcademeErrorMessage, and neither is the real exception.

I'll require e.Error == null alongside the flag before treating the load as good. That way a thrown worker takes the same retry path and bwLoadMax keeps counting it. In the final reporting branch I check e.Error first and show its Message, then fall back to the existing null-table and data-layer messages. I'm keeping the retry logic as it is rather than adding a separate path for exceptions.

Separately, the subject, program and academic-year dialogs are created and shown with ShowDialog but never disposed, and a modal form isn't disposed automatically on close. I'll call Dispose right after ShowDialog returns, before the LoadData or LoadChoices reload. Tests should pin down three things: a worker that throws while the flag is stale-true still retries, after three failures the exception's message appears, and a clean load still resets the counter.